The old orchard tree world test hard-codes 8 fruits per harvest and 3 on felling, both in its check and in its success message. If the real orchard tree settings change, the test breaks or reports wrong numbers. It should follow the values the trees actually use.

The check on each picked item compares `picked.m_amount` against a literal 8. The success message prints the literals 8 and 3 inside interpolation holes. That means both numbers repeat values the orchard tree setup probably defines somewhere in `OrchardGiants`. If someone tunes the harvest yield, the test fails for no real reason, or the message keeps claiming the old counts. The test already uses `OrchardGiants.ToolTier(wood)` for the tool tier. Reading the amounts from the same place keeps everything consistent.

I'll point the amount check and both message values at `OrchardGiants.FruitPerHarvest` and `OrchardGiants.FruitOnFelling`. If those constants don't exist yet, I'll need to add them where the trees are configured and replace the literals there too. Otherwise the test only compares against itself. I still need to check whether the felling count is verified anywhere or is only reported. The check should compare the pickable amount to the same constant the setup uses, so the two can't drift apart.